In the UI code, several locals that hold something meaningful have throwaway names like `temp`, `tmp`, `a` and `c`. Examples are the decoded blind position in the tilt command handler and the action handed to the action panel. Readers have to trace each assignment to learn what the variable is. Please give these locals descriptive names without changing any behaviour.

In the rollerblind tilt handler, the `TiltRollerblindToPositionSpecified` case does three things with one local. It packs `PositionValue` and `TiltValue` into a word, decodes that word back into a `MovementAndTiltHelper.Position`, and overwrites `Tilting`. It then repacks the result into the `MovePositionSpecified` live command and sends it. That local is called `temp`, which says nothing about what it holds. I'll rename it `position` after its type. The timer-interval, timer-recycle and alarm detail views pass an `ActionInt` named `a` or `c` into `ActionPanelViewModel`, so those become `action`. The LLP addressing list builds rows in `tmp`, which becomes `row`.

This is a pure rename. Each new name has to stay unique in its scope. In the switch, a `position` local declared in one case is visible across the whole switch block, so I need to check that no other case already declares `position`, or the build will break. No test should change. A clean build plus the existing behaviour of the tilt command and the action panels is enough. Other files probably carry similar names and need a look.